When an employee submits goals, the code sending the notification email to evaluators and managers stores the submitter's name in a variable called "trainee". Anyone can submit goals, not just trainees, so the name misleads readers. It should say the submitter's name to keep the code clear and avoid confusion.

In the goal-submission handler, I take SessionState._User.UserName, put it in a local called trainee, and use it twice. Once is to build the subject "Goal submitted by " plus the name. The other is as the first argument to _SendMail.GoalSubmit, along with the selected year, subject and the list from GetAllEvaluatorMangerRecipientEmails. The value is just the current user, whoever submits goals, so "trainee" names a role the code never checks.

I'm renaming the local to submitterName and updating both uses. Behaviour stays the same: same value, same subject text, same argument order, and the emailList.Count > 0 guard is unchanged. GoalSubmit's parameter may also be called trainee, so its signature probably deserves a look for consistency. There is no new behaviour for a test to cover beyond the email still showing the current user's name in the subject.